Today, when the stored procedure behind a slate lookup fails, asking for an item's or a user's slate list throws an exception instead of giving back an empty list. The three slate-list methods (GetSlateListOfItem and the two per-user lists) should hand callers an empty list in that case. Pages that show slates should not crash because one query failed.

Each of the three list builders, GetSlateListOfItem, the user list that takes item_ID and type, and the one built on GetSlateTableOfUser_a, loops straight over the Rows of whatever the table call returns. The doc comment already says that when the procedure fails the table call returns null. That means the foreach dereferences null and throws. Callers expect a List<Slate>, and an empty one is the natural answer for "nothing could be read". I'll fold a null table into an empty DataTable at the point of iteration (GetSlateTableOfItem(item_ID) ?? new DataTable()) rather than add early returns. That keeps each method's shape unchanged and touches only the loop header. I'm not changing the table methods themselves, because other callers may rely on null to detect failure.

The doc comment on GetSlateListOfItem has to change too. It should say the list comes back empty on failure, and keep the note that the user and item IDs stay at 0. A test should make the table call return null and check that each of the three methods returns an empty, non-null list without throwing. It should also confirm that a normal result still fills ID, opinion, text and creation time.